Restoring a company's backup as a copy under a new company code, next to the original company that is still in the program, does not bring back a payslip's own daily hours (the per-payslip calendar written by the time-sheet import). Both the original and the copy should keep those hours after the restore. A related worry is that a backup that fails partway must not leave the working database broken or unusable. Users rely on backups and copies to carry payroll data over intact. Losing or mixing up daily hours silently corrupts pay calculations.

When a company is restored under a new code, the restore clones each SZAMFEJT of the backup into the live database. The clone keeps the backup's SZAMFAZON. In a fresh database, the original company 0311 already has a payslip that the live database holds, and the backup's id for the copy's payslip can match that live payslip's id. The NORA rows, which hang off SZAMFAZON, can then attach to the wrong pay run. After the copy is saved, the restore looks up the people whose payslips it maps through SZAMFDict, but it filters SZEMELY by vallalt, the code stored in the backup, not the code the copy is going to. When restoring 0311 as 0312, that picks up 0311's payslips, not the copy's, so the backup-id-to-new-id mapping points at the wrong rows.

The master-data step has a similar mix-up. If a VALLAL with the backup's code already exists, its EGYEBJUT, Levonas and related ids are remembered and reused. That is right when restoring over the same company. It is wrong when the copy goes under a different code, because the copy would then share or skip master rows that belong to the original.

My plan is to zero SZAMFAZON on each cloned payslip, so the database assigns a new key and nothing linked to the copy can inherit a live pay run's id. I prefer this to computing an offset or checking for collisions, because the id is generated anyway and SZAMFDict already exists to rewrite references from backup ids to new ids. For the lookup, I will use the new code only when exactly one company is being restored and ujVAzon is non-empty, and otherwise keep vallalt. With several companies selected, a single new code makes no sense. The existing-company check for master ids should only apply when the target code equals the backup code or no new code is given.

There is also a cleanup hazard in the restore. TeljesFileNev is set from the zip name before anything is checked, and Takaritas probably deletes whatever that path names. A restore that is rejected or aborted before extraction could therefore delete a file it never wrote. I will keep only FileNev early. TeljesFileNev gets set just before ExtractAll, to the entry name stored in the archive, so cleanup only touches a file that extraction is about to create.

The failing quick backup is an edge case I want covered as well. I can force the copy to fail by creating a directory under the database-copy name, GalnoDor2015_Mentes_ plus the timestamp and .sdf. I need one for this minute and one for the next, so a minute boundary during the test doesn't let the write succeed. The user should see "Hiba a mentési folyamat alatt! A mentés nem sikeres!", and once the form is closed, the live database must still answer queries. Whether the quick-backup path itself needs a change to reopen or release the connection on failure still needs a look.

For tests, B14 builds company 0311 with one payslip whose NORA has N2 = 8. It makes a full backup, then restores it as 0312 through the grid with VAzonTextBox set. It checks that the form closes and that both 0311 and 0312 read back N2 = 8 through the NORA–SZAMFEJT–JOGVISZONY–SZEMELY join. B13 sets up the failure as described above, checks the last message, closes the form, and reads VERZIO to confirm it is still 21.